In the OpenType layout code, the coverage-table interface is named IClassDef and the class-definition interface is named ICoverage. Each name describes the other's role, so readers keep misreading subtables and factory methods. Rename them so every name matches what it represents.

The two interfaces in OpenTypeLayout have their names crossed. The one documented as "A coverage table" and exposing GetCoverageIndex is called IClassDef. The one documented as "A class definition table" with GetClass is called ICoverage. So LookupSubtableFactory.CreateCoverage returns IClassDef and CreateClassDefinition returns ICoverage. In ContextPosFormat2Subtable, a field named coverage is typed IClassDef and a field named classDef is typed ICoverage. The code compiles and behaves correctly, but every reading invites confusion. The GPOS lookup-type enum is similarly misnamed GlyphFormat even though its doc comment says it is the lookup type.

I'll rename the interfaces to ICoverageTable and IClassDefinition, and the enum to GposLookupType. This is a pure rename, so no behaviour changes. The risk is missing a use site. That includes the factory signatures, every subtable field and array, CoverageFormat1/2 and ClassFormat1/2Table with their explicit interface implementations, and whatever consumes the enum. A clean build is the real check. Existing shaping tests should pass unchanged.